The 027 structured-text analyzer refers to code-tree pair kinds by names such as If, Case, VarLocal, PouFunction and PrioLevel0 that Enum_CodeTreePair does not define. It also needs pair kinds for access variables, transition variables, programs and interfaces. Until both exist, that analyzer cannot build against this enum.

Enum_CodeTreePair currently ends at METHOD_ZONE and uses upper-case zone names like IF_ZONE, VAR_INPUT_ZONE and FUNCTION_BLOCK_ZONE, plus Round and Rect for brackets. The analyzer reads the same concepts under different names. It also needs four kinds with no counterpart here: VarAccess, VarTrans, PouProgram and TypeInterface. Renaming the existing members would probably break current users, so I add the new kinds as real members and give the analyzer's other names as aliases that equal the existing values, for example If = IF_ZONE, PrioLevel0 = Round, TypePou = TYPE_ZONE. The companion enums for tree format, operators, errors and types get the same kind of alias block.

One catch with aliases: Enum.ToString and switch statements see only one name per value. I should check that no switch lists both an alias and its original, since that is a duplicate case. A test should assert that each alias equals its target value and that the four new members have values distinct from every existing member.